Two leftovers survive the tutorial. When the player taps past the last comic page, the comic "next" button stays registered with the button manager even though it is hidden. When the player restarts out of the tutorial, the tutorial's video continue message is never cleaned up, so a second one appears. Both should be cleaned up so later screens behave normally.

When button_commic_next handles the last page, it hides the comic pieces, deactivates itself and turns the skrim on. It never calls unsubscribe, so it probably stays in button_manager's static ms_button_subscription_list and can still receive taps. The fix is to call unsubscribe() there, before the early return, rather than doing it from button_manager or on destroy, because this is the one point where the button is finished. On exit, menu_tutorial_state already destroys stack, count_animation and continue_message one by one, since destroying menu_object no longer reaches them. continue_message_video is not on that list, so it needs the same Object.Destroy. The dialogue box has to stay, because the tapper still talks through it in later rounds, and the comment should say so.

The tests should pin both fixes down. After the comic ends, reflection on the private static list should find no button_commic_next in it. After button_restart, exactly one continue_message_video should exist.